Blend transitions sometimes never finish. If the alpha already sits exactly on the target when a transition begins, or a single frame's step lands it exactly on the target, the end-of-transition handling is skipped and the blend stays stuck. Transitions should always complete.

Right now the Out branch of the update runs only while `_CurrentAlpha != _OutTarget`, and the In branch only while `_CurrentAlpha != _InTarget`. Inside each branch, a near-target check (for In, `_CurrentAlpha >= _InTarget - 0.01f`) probably handles the end of the transition, and otherwise `Mathf.MoveTowards` steps the alpha. Two cases break this. First, the alpha may already equal the target when a transition starts. Second, a large `Time.deltaTime` or a short `_TransitionLength` can make `MoveTowards` clamp exactly onto the target from more than 0.01 away. In both cases the outer inequality fails, so the completion path never runs. I plan to drop the inequality and key each branch on `_CurrentDirection` alone, so the near-target check always gets its turn. I prefer this to widening the threshold, which would still miss the case where the alpha is already on the target.

I still need to check that the completion path changes `_CurrentDirection` or otherwise stops repeating. Otherwise it will run again every frame, with whatever side effects it has. Tests should cover three things: starting Out and In transitions with the alpha already equal to the target, a single oversized frame step, and that completion happens exactly once.